When the host builds the Leaderboards and Achievements screens, it adds nothing under them. The score list and the stat list, with their scrollers and controls, never appear, and these screens can't be shown or tested. Both screens should have their lists like LevelSelect and PlayerConfig do.

Today Author switches on the screen type and fills the contents only for the LevelSelect and PlayerConfig screens (and the other cases above them). A LeaderboardsScreen or AchievementsScreen falls through the switch, so its scene holds only the screen's own fields. The LeaderboardViewController and StatViewController with their scroller cells never exist under it. The achievement tests that now drive the program as host need those views present.

I am adding two cases that match the pattern already there. LeaderboardsScreen goes to a ScreenContents.Leaderboards helper, and AchievementsScreen goes to ScreenContents.Stats. The build work stays in ScreenContents next to the others, and Author stays a thin dispatcher. A shared list helper there attaches the controller, its cell prefab and the hidden no-data message. The Leaderboards dropdowns, the Perfect toggle and the cell's playback button get wired to their handlers. I also update Author's summary. A test should open each screen and check that the controller and scroller exist and that the no-data message starts hidden.